Tapping a banner in the main menu's small banner strip has no end-to-end check. Nobody verifies that the menu, built as the host builds it, shows a banner from the web list, or that a tap records it on the game server. A regression there would go unnoticed.

The social tests cover guide and present flows, but nothing covers the F9 banner path. The small banner window is made by a private static `Banner` method on `StartHost`, which takes the menu object. Its list address, BannerCity, is probably not in the shipped URI list, so the test cannot fetch the list. Instead I add one entry straight into `bannerList`: uniqueId 7, with a link of kind "None" so the tap does nothing but log. Then I drive `SetMaxPage(1)` and `InitBannerInfo` myself.

I call the host's builder by reflection rather than assembling components by hand, so the test follows the real wiring. The menu object stays inactive while it is built and is woken afterwards, as in its scene. I then find "Banner1", fire its `UIClickListener` onClick, and wait frames until `me.BannerLog` contains 7, taking the `Game.Accounts` lock because the server writes that log. The battle test's chat-position fix changes alongside but is separate.